Across the shared Revit extension libraries, many methods put a result into a local variable only to return it on the next line. This is clutter that makes the helpers longer and harder to scan. The cleanup should return those expressions directly, with exactly the same results, nulls and exception handling as before, so behaviour does not change.

In this file, three methods store a value in a throwaway local and return it straight away. One sorts `categoriesToAdd` by key into a new dictionary. One fetches a `Category` through `document.Settings.Categories.get_Item` for a built-in category. One collects elements owned by a view through an `ElementOwnerViewFilter`. Each local is used exactly once, so returning the expression directly removes noise. Each call still sits inside the same `try`, so the existing `catch` blocks still handle any exception from those calls.

I'm keeping the comment above the sorting return, because it still describes the ordering assumption and the null-on-failure result. The same pattern appears in the formula calculator, the DataGridView and collector utilities, the parameter helpers and the rules configuration, and I'm treating those the same way. There is no real logic to test here. The existing behaviour should be unchanged: sorted key order, null on failure, and the same element lists. Any current tests on these helpers should pass as they are.